During XFD import, an LED is marked GOOD for CO2 or pH whenever its channel's calibration is flagged invalid, even if the reading is outside tolerance. An invalid calibration should never show as GOOD. It should count as outside the calibration range, so users don't trust bad LEDs.

For both the CO2 and pH blocks, the code computes a tolerance dp as the calibration's TargetEmission times validity1. It then adds CalibrationQuality.GOOD to LedStatusRow when Math.Abs(percent) is within dp OR when ValidCalibration[counter] is false. That second clause is inverted. Because of the OR with a negated validity flag, every LED whose calibration is invalid comes out GOOD no matter its deviation. It should do the opposite. GOOD should require both conditions: the deviation is within dp AND ValidCalibration[counter] is true. Any other case falls to OUTSIDE_CALIBRATION_RANGE.

The fix is the same in both places, since the pH path copies the CO2 logic. I'm keeping the existing two-state output rather than adding a separate "invalid" quality, to avoid touching consumers. A test should cover four cases for each gas: within tolerance and valid gives GOOD; within tolerance and invalid gives OUTSIDE; out of tolerance and valid gives OUTSIDE; out of tolerance and invalid gives OUTSIDE. It should also include a value exactly at dp, because the comparison is inclusive (<=).